The License delete-file endpoint has test coverage for deleting a main file and an attached file together, but not for a call that passes only the attachment. With FileName1 left empty, the endpoint should still delete the named attached file and report "true". This keeps partial deletes from regressing unnoticed.

Right now the live test uploads a main file and an attached ("kem") file, deletes both with one deletefile call, and checks that the main file returns NotFound. It then checks that a call with only FolderName returns "false". None of this covers a request that sends an empty FileName1 together with a real FileName2. That is the case a user hits when a license has only a related document to clear, and an implementation that treats an empty FileName1 as "nothing to do" would pass every current assertion.

I will extend the existing test instead of writing a new one, because the client, tag, route and file URL are already set up there. I re-upload the attachment through LiveHost.Upload into the RelatedDocumentFile field. Then I call deletefile with FileName1 empty and FileName2 set, and expect "true". Finally I derive the attachment URL by swapping "gp-" for "kem-" in the existing file URL and assert it returns NotFound. Whether the server-side handler already handles an empty FileName1 still needs a look.